Once labels are printed or the label-printing form is closed, opening it again can return the old, already-closed form instead of a fresh one. Every way of finishing or leaving the form should release it, so the next open starts clean.

On each finished print path, the form clears `Instance`, zeroes `nº_Etiqueta` and closes. The exit button clears `instance` and `codigoproductolector`. VB is case-insensitive, so both names bind to the private shared field `instance`. The shared reference that hands the form out is probably `instancia`, declared in another part of the partial class. If so, that reference is never cleared. It keeps pointing at a disposed form, and reopening fails or shows stale state. Two shared fields for one singleton is the root cause.

I could clear both fields on every path. I would rather delete the redundant `instance` field and point every reset at `instancia`. The compiler will then flag any place that still uses the old name. I still need to confirm where `instancia` is declared and that its accessor recreates the form when it is Nothing. A test should open the form, finish each print path and the exit button, reopen, and assert that a new, undisposed instance comes back with its counters at zero.